The create-fight-team screen's submit handler stores each localized warning in a local with a meaningless numbered name (text, text2, text3, text4). Reading the validation flow, you cannot tell which message belongs to which failure without tracing each localization key. I want these locals to say what they hold: the reserved-word name error, the reserved-word declaration error, the empty-name warning and the not-enough-gold tip. This is a readability cleanup only. Players must see exactly the same tips, in the same order, with the same timing and the same warning style.

The handler validates input in a fixed order. It trims the name to iMaxNameCount with SubInputString and rejects it if ReservedWordsManager.HasKey matches. It then does the same for the declaration against iMaxDeclarationCount. After that it re-reads mInputName.value through a UTF-8 round trip and rejects an empty result. Each failure fetches a string from LocManager with a specific enLanguage key, shows it through SampleTipsSgl.Open with a null second argument, 3f and TipsType.Warn, and returns. Further down, when the player lacks gold, the handler fetches KEY_NOGOLD_TIP into a local and then opens UIMessageBoxSgl with enType_Gold.

The need is purely about naming. Each block is small, but text through text4 carry no meaning, and text2 sitting beside input2 suggests a link to the second input that only partly holds. I will name each local after the message it carries: nameErrorTip, declarationErrorTip, emptyNameTip and noGoldTip. Each name matches its key (NAMEERROR_CREATE, DECLARATIONERROR_CREATE, INPUTNAMENONULLTIPS, NOGOLD_TIP), so the name and the key confirm each other at the point of use.

I could inline the GetText call straight into Open and drop the locals. That would also remove the numbering. But it makes long nested calls harder to step through in a debugger, and it goes beyond a rename. Pulling the three identical tip blocks into a shared helper is also tempting. I am leaving that for a separate change, so this one stays a rename with no change to control flow.

The gold branch needs care. The tip string is fetched but never passed on, because UIMessageBoxSgl.Open receives only the enum. Renaming it to noGoldTip makes that unused value more obvious. Whether the string should be passed, or the lookup dropped, is a real question. It probably depends on what UIMessageBoxSgl.Open accepts, and that still needs a look. Changing it here would alter runtime behavior, so I only rename it and note it for follow-up. Each new name is declared inside its own if block or else branch, so none of them clashes with input, input2, s or actor, and all of them are declared with string just as before.

No other file should need changes, since these are method locals. A test, or a manual pass on the create screen, should pin down the visible behavior. A reserved name shows the name error and stops before the declaration check. A reserved declaration shows the declaration error. An empty name shows the empty-name warning. Insufficient gold opens the gold message box. Every tip should still use a 3-second duration and the Warn style.